In the handler that takes the person picked in the selection window, the local variable holding the chosen `Pessoa` is named `pStr`. That name suggests a string and misleads readers. It should get a clear name that says it is a person. Behavior must not change.

The code reads `window.Tag` when it is not null and casts it to `Pessoa`. Depending on `isDestinatario`, it then fills either the recipient fields or the issuer fields: it sets `Tag` on the Id text box to the object, and writes its `Id` and `RazaoSocial` into the Id and Razao text boxes. The object is stored in a variable called `pStr`. That prefix reads like a string, which is wrong here and makes the two branches harder to scan. I'm renaming it to `pessoa`, matching the type name in the project's own language.

This is a pure rename inside one method, so every use in both branches has to change together. Nothing outside the method refers to the local. I'm deliberately not pulling the duplicated branches into a helper, to keep this change trivial. The code should compile and the form should fill the same fields as before, so no new test is needed.